The dynamite's explosion only hits things in a thin strip along one axis. An enemy standing a cell to the side of the dynamite, for example just south of it, survives, although the blast is meant to cover the whole area around it, like an area bomb rather than a line. Both the first and the larger second blast should reach as far sideways as they reach lengthwise. Separately, the tutorial corridor should have its door before the yellow creature, at cell 11 rather than cell 14.

Every blast prefab comes from the helper `Blast<T>`. It makes a trigger box of the given length and a fixed 3 on the other side, then attaches the script. That fits the line-shaped bomb arms, but the dynamite uses the same helper for "DynamiteBlast1" (length 14) and "DynamiteBlast2" (length 24). So its kill zone is 14 or 24 long yet only 3 wide, and an enemy one cell off the line is outside the trigger and lives. I could make a separate square-blast helper, but the only difference is that one dimension. The smaller change is an optional `width` argument that defaults to 3. Existing callers keep their shape without edits, and the dynamite passes 14 and 24 so each box is square. The `explosionforce` radius and power stay as they are; only the collider grows.

The test should place an enemy at a cell beside the dynamite's line, such as (14, 1), just before the first blast spawns. It should check that the enemy is gone after the blast, while the brick in line still gets pushed and is destroyed later. It is worth also checking that the arm blasts of other bombs are unaffected, since they share the helper.

For the tutorial, `Tutorial()` builds the door at `Cell(14, 0)`. It should sit at `Cell(11, 0)`, so along +x it comes before the creature. The doc comment should then list the door before the yellow creature. The creature's own position still needs a look to confirm the order. So does any tutorial test or scripted walk that expects the door at cell 14.